The network orders panel builds up stale state when it is opened repeatedly or after orders are accepted. Accepted-order boxes from earlier openings are never torn down, so they pile up as duplicates. The "accepted orders" title and the "no more orders" notice can stay stuck in whatever state they were last set to, even after the lists change. When an order has no story or talent applicant, the applicant icon keeps showing the previous order's portrait. Each opening of the panel should reflect only the current orders, and the applicant icon should hide when there is no applicant.

Right now the panel tracks the available-order boxes in `_instances` and destroys them during cleanup before clearing the list. The boxes built for accepted orders, though, are instantiated under `_acceptedOrderListTransform` and then nothing keeps hold of them. When the panel refreshes again, those earlier boxes are still there and a new set is added next to them. The same thing happens in `AcceptOrder`. The box is removed from `_instances` and moved into the accepted state, so after that nothing owns it, and cleanup never destroys it.

To fix ownership I'm adding a second list, `_acceptedInstances`. It is filled when accepted boxes are instantiated and also when a box is accepted in `AcceptOrder`. Cleanup destroys everything in it and then clears it. I'm choosing a list over just destroying every child of the accepted transform because it matches the pattern `_instances` already uses, and it won't remove any fixed children the transform might have. A plain List is enough because nothing sorts these boxes. I'm null-checking each entry before `Destroy`, because a box could already have been destroyed somewhere else, and Unity's overloaded null check catches that case. Accepting an order moves the box out of `_instances` and into `_acceptedInstances`, so it lives in exactly one list and is never destroyed twice.

The visibility flags only ever get switched one way. The refresh logic sets `_acceptedOrdersTitle` to inactive when `universe2` is empty but never sets it back to active. So I'm activating it explicitly in the non-empty branch. The available-orders branch likewise turns on `_ordersInfoPanel` without turning off `_noMoreOrders`, so a notice shown earlier could stay visible, and I'm deactivating it there. For the applicant icon, the sprite is assigned only when a story or talent NPC is found. When neither exists, the old sprite stays on screen. I'll set `_applicantIcon.enabled` from the same condition so the icon hides in that case. Other code that enables or disables these objects may still need a look.

Tests should check several things. Opening and closing the panel several times with accepted orders should leave exactly one box per accepted mission. Accepting an order and then closing the panel should destroy that box. The title should reappear when accepted orders go from none to some. The "no more orders" notice should hide once orders exist. Selecting an order with no matching NPC should hide the icon, and selecting one that has an NPC should show it again.